The code that fills the two order-symbol drop-downs, one for natural persons and one for business entities, sits inside a try block, but its statements are indented at the same level as the try keyword instead of one level inside it. That makes it hard to see which statements the catch actually covers. A similar attribute-loading block in another settings form has the same problem. The body should be indented to match the surrounding code so the structure is obvious to readers. Behaviour must not change.

The method runs PobierzDokDefinicje for dokTyp on a background task and projects each definition to its ErpSymbol. It puts "Domyślny" at index 0, binds a separate copy of the list to SymboleZamSymbolOsFizycznaCB and another to SymboleZamSymbolPodGospodarczyCB, and then sets each combo's Text from the saved settings when that value is not null or empty. All of this is wrapped in try/catch. The only problem is that the body starts at the same column as the try, so at a glance it looks as if the statements sit outside the protected block.

The fix is to shift every statement in the try body one indentation level to the right. Comments, the two unbraced if statements and their single-line bodies move together. No token changes. I am not moving the awaited Task.Run outside the try or splitting the block, because that would change which exceptions the catch handles. The related attribute-export form has the same misindented try body around its Task.Run that builds the AtrybutExportExtended list, so I fix it the same way in this pass to keep the two forms consistent.

There are no edge cases in the usual sense, since only whitespace changes. The one risk is the braceless ifs: each body must stay directly under its condition, or a later edit could mistake which line is conditional. A test has nothing new to pin down. At most, I should check that the form still builds and that reopening it still selects the saved symbols, or "Domyślny" when nothing is saved. I also need to confirm that nothing other than indentation differs in either block.